The data layer still points at the old LORVAVEX.PROCNASA namespace for data access and the GLOBAL helpers. Those now live under LORVAVEX.EVRERA, so the file no longer resolves and the build breaks. It should reference the current namespace, consistently with the rest of the data layer.

This file imports LORVAVEX.PROCNASA.DataAccess and statically imports LORVAVEX.PROCNASA.GLOBAL. The shared data-access and global-configuration code has moved under LORVAVEX.EVRERA. Sibling data-layer files are being moved off several older spellings: NASA.PROCNASA, NASA.CONSOFT ... eBOOK, and LORVAVEX.PROCNASA. They all now import LORVAVEX.EVRERA.DataAccess, and most use a static import of LORVAVEX.EVRERA.GLOBAL. This file already uses the LORVAVEX.MINETRA ... eBook spelling, so only the two PROCNASA imports need to change.

I keep the static form of the GLOBAL import, swapping only the namespace, so unqualified references such as CONFIG keep binding. I'm not adding an alias, because that would force qualification throughout the body. I should still search the body for any fully qualified PROCNASA references, as some siblings had them in their constructors. The check is a clean compile of the data layer with no PROCNASA references left. Connection setup should behave exactly as before.